The record-state values that view models use to track edits are spelled differently from one screen to the next. This case-scenario view model says NotChanged, Changing, Added and PendingDelete. The layout and product-formula view models say Valid, Updated, Added and Deleted. The corp-scenario view model says UNMOD and MOD. All of them mean the same four states.

The goal is one shared, consistent set of state names used by every view model, with no change to how loading, saving or deleting behaves. This makes the save logic readable across screens and lets the status type stop carrying several vocabularies.

Right now this view model tracks each CaseScenarioCl with a Dirty value drawn from NotChanged, Changing, Added and PendingDelete. Loading marks every record NotChanged after the cast from the WorkList entry. There are two list-save routines, and both walk pList backwards and skip NotChanged entries. In the if/else routine, Changing writes the struct back through the WorkList indexer and Added appends it. PendingDelete fetches the shared list's own entry and sets its Status, without removing anything from pList. The switch routine does the same for Changing and Added, but for PendingDelete it writes through the indexer and then removes the item from pList. The single-record save routes Changing and Added through setById, and for PendingDelete it removes the setById result from WorkList.

The need comes from the status type being brought down to one set of member names: Clean, Change, Insert and Delete. Other view models are moving to the same names from their own spellings (Valid/Updated/Deleted, UNMOD/MOD). Once the old names are gone, this file stops compiling until every reference is moved. The mapping here is one-to-one: NotChanged becomes Clean, Changing becomes Change, Added becomes Insert, and PendingDelete becomes Delete.

I am doing a straight rename. The other option would be to keep the old names as aliases on the type. That would leave the split vocabulary in place, which is the very thing being fixed. It could also make a switch that mentions two aliases of one value fail to compile. I also keep this pass purely about naming. I do not touch the control flow, the setById calls, the indexer writes or the placement of pList.Remove. Mixing behavioural edits into a rename would make it hard to tell whether any later difference came from the new names or from logic changes.

The edge cases are mostly about keeping the mapping exact. Each comparison and each case label has a matching Status assignment on the struct, and the two must move together. Otherwise a record could be routed as an insert but stamped with a different status that setAll then acts on. The status is written into structs that the data layer probably persists or inspects. So I still need to check whether the numeric values behind the new names match the old ones, or whether anything stores or compares the raw number. The compiler catches every missed old name, so no case can silently fall through.

Beyond this file, the remaining view models, the struct classes, and the data classes' setAll/setById need a look wherever they test Status against the old members. A related rename of the logging subsystem value from Gui to GUI is happening in another view model. Any use of the old spelling in this file's catch blocks also needs a look so the build stays consistent.

A test should pin down that behaviour is unchanged under the new names. Loading leaves every item Clean. A list save with a Change entry replaces the matching WorkList entry, and an Insert entry is appended. In the switch-based save, a Delete entry is stamped Delete in WorkList and dropped from pList. In the single-record save, Delete removes the setById result from WorkList. Clean items must produce no writes at all.